The TestProfilesDlg form's FormClosed handler is named ProceduresDlg_FormClosed, apparently left over from another dialog. This misleads anyone reading or maintaining the dialog. The handler's name should match the form it belongs to, and behaviour should stay unchanged.

In the TestProfilesDlg designer code, FormClosed is wired to ProceduresDlg_FormClosed, while the sibling handlers are TestProfilesDlg_FormClosing and TestProfilesDlg_Load. The code-behind also calls that method directly from okButton_Click, passing null event args, so profiles and settings are saved before DialogResult is set. The method treats a null e as "called from OK" and, when e is non-null and DialogResult is not OK, calls testProfilesCtrl.CancelBtnClicked. The name is just misleading. It sits alongside similar cleanups in other dialogs, such as a Load handler named BenchSettingsDlg_Load in DatabaseSettingsDlg and generic radioButtonN fields.

I'll rename the method to TestProfilesDlg_FormClosed and update both references in one go: the designer subscription and the direct call in okButton_Click. If either is missed, the build breaks, so the compiler catches it. The null-args convention and the OK/cancel logic stay as they are. A quick manual check is enough: closing with OK still saves, and cancelling still calls CancelBtnClicked.